The constructor of PlayCustomMusicChoicesScreen takes an untyped object argument named Param1. That name says nothing about what the argument holds. In practice it is the collection or source the screen browses: a MediaSource for the category menu, and a genre, artist, album, playlist or song collection for the others. Anyone reading or calling the constructor has to dig through the switch to learn this. I want the parameter to have a name that tells callers it is the data source for the screen. Behaviour must not change.

At present the constructor takes a title, an object called Param1, a ChosenTag and an event handler. Inside, a switch picks the screen type. Each case casts Param1 to whatever the menu needs. "Categories" casts it to MediaSource and builds a MediaLibrary. "Genre", "Artists", "Albums", "Playlists" and "Songs" cast it to GenreCollection, ArtistCollection, AlbumCollection, PlaylistCollection and SongCollection, then store it in the matching m_ field and set m_iThreadTotalItems from its Count. The argument always plays the same role: it is the thing being browsed. "Param1" hides that, and suggests a loose numbered parameter list that does not exist.

I will rename the parameter to Source and update every cast in the switch to match. This is a rename only. The parameter keeps its type, object, and its position. The casts, the m_ fields they assign and the menu entries built afterwards all stay as they are.

I also considered a common base type, or a separate typed constructor for each case. Those would give compile-time checking, but they would change the signature for every caller and widen the change. A plain rename keeps the call sites untouched. Callers probably pass the argument by position, so they need no edits. If any caller uses a C# named argument like Param1: it will stop compiling, so I still need to search the project for that.

Every reference to Param1 in the constructor body must be renamed, or the build breaks. I also need to check for any use outside the switch. There is no new logic to test, so a clean build is the main check. An existing or quick test that opens each screen type and sees the expected number of entries would confirm nothing shifted.